The arc collection's Last property reads the shared list of every entity kind, so it throws a cast error whenever the most recent entity is not an arc. Setting Last never reaches this collection. Clearing can also fail partway. Last and Clear should both act on this collection's own arcs.

Right now the indexer and Count read innerList, but the Last getter casts AEC.Config.List.Last() to Arc. As soon as any other kind of entity is added after an arc, that cast fails. The Last setter only appends to the shared list, so the arc never enters innerList. Afterwards Count and the indexer disagree with Last, and I should check whether the database side is also skipped. My fix is to read innerList.Last() and to route the setter through Add. That way the collection's own bookkeeping runs, and I don't copy its steps into the property. I still need to confirm what Add does with the shared list, so that nothing gets added twice. On an empty collection, Last now throws from the LINQ call.

Clear loops over innerList while calling RemoveFromDatabase and AEC.Config.List.Remove. If either of those probably removes from innerList as well, the enumerator is invalidated. Looping over a ToList() snapshot avoids that. Tests should cover three cases. Last returns the arc even when a non-arc was added after it. Setting Last raises Count and makes the arc reachable through the indexer. Clear on several arcs finishes without an exception and leaves Count at zero.